When the data bag wizard is opened directly on a later page, for printing or viewing results, closing it without cancelling returns whatever the mode selector happens to hold, not the mode the wizard was started in. Callers then act on the wrong mode. The wizard should return the mode it was started with.

Right now, after base.ShowDialog(owner), a Cancel result gives DialogAction.Cancelled and every other close gives this.modeSelector.GetSelectedAction(). The existing comment even says this happens "even if the wizard started on a later page". When the wizard starts with mode PrintResults or ViewResults, the user probably never touches the mode selector. Its selection is a default or stale value, so the caller gets an action the user never picked.

I could sync the selector to the starting mode when the wizard opens. A smaller fix is to decide at the return: if mode is PrintResults or ViewResults, return mode, and otherwise keep the selector's value. Cancel still wins first. The comment needs rewriting to match. Tests should check four things. A non-cancel close started as PrintResults returns PrintResults. The same holds for ViewResults. Cancel returns Cancelled for every start mode, and the other modes still return the selector's action.